When a user logs out, the Permission module raises an event named "Login" instead of "Logout". Anything listening for permission events, such as audit logs or alarms, records a logout as another login. Logout should raise its own "Logout" event carrying the user's full name. The token add, remove and replace paths must also keep converting their untyped items correctly.

The token manager fires an event through ServerHostManager.GetServerHost().Project.EventManager.EventServer.Trigger with ModuleName "Permission" and an EventArg holding token.User.FullName. The code around it is probably the logout path, but it passes EventName "Login", so handlers keyed on the event name cannot tell the two apart. Changing the name to "Logout" is the fix. The payload stays as it is, so subscribers still get FullName. I still need to check that the real login path raises "Login" and that nothing depends on the wrong name.

In the same pass, Add, Remove and Replace convert their object argument with the item.Cast<Token>() extension form. I am moving them to the static call ObjectConvertHelper.Cast<Token>(item), and doing the same for Permission and User in the other managers. The extension form is probably ambiguous or no longer available. The helper's behaviour is unchanged, so the null handling stays: Add goes through token?.UserName, and Remove and Replace check token != null. In the user manager, the ?? between userGroup and Users[name] needs an explicit (IBaseObject) cast so the types unify. Tests should check that logout triggers "Logout" with the right FullName, and that passing a non-Token item to Add, Remove or Replace leaves the tokens unchanged.